The log parsing rule tests can only build and describe ordinary headers, so nothing checks how a header that starts a raw recording is handled. That matters because two headers with the same input mask are merged into one section today, and a raw recording that follows a normal one with the same mask must not be folded into it. The tests should be able to write raw-recording headers and show them distinctly in the parsed output. There should be a case proving that such a header starts its own section rather than continuing the earlier normal one.

The test helper turns a compact string of frames into flash bytes. A header token "H{mask}@{seconds}" always becomes a 0x01 type byte, followed by the time as a uint, the mask byte and eleven zero bytes. `Describe` prints every `Header` as "H@{seconds}", so even if the parser tracked whether a header marked a raw recording, the tests could not tell the two kinds apart. The existing theories pin the merge rule. Two headers with mask 1 collapse into one section ("H@100 N@100 N@200"). A later header with a different mask drops the earlier data and leaves only the newer section ("H@200 N@200").

I want the builder to accept "Hr{mask}@{seconds}". When the second character is 'r', I skip it before parsing the mask and write 0x11 instead of 0x01 as the type byte. Every other byte stays the same, so the only difference the parser sees is that flag. On the describe side, a header prints an "r" after the "H" when it is raw. Non-raw headers still print "H@…", so none of the existing expected strings change. This relies on `Header` exposing an `IsRaw` property, and I still need to check that the parser sets it from the 0x11 type byte. Checking only `frame[1]` is fine because every header token has at least a mask digit or an '@' after the 'H'.

The new case puts "Hr1@200" after a normal "H1@100" section. The mask is the same, so the only thing separating it from the merging case is the raw flag. The expected result is "Hr@200 N@200". That pins two things: a raw header is treated like a change of layout rather than a continuation, and the surviving header is reported as raw.